The billing tests still have two gaps. First, the ADRi test checks only the raw service response. Nothing verifies that the rights returned by ADRi actually replace the ones read from the card on the beneficiary the app works with. Second, the simulated Vitale card carries no complementary insurance (mutuelle) data, so that part of card parsing goes untested. The tests should cover both. They should also leave no trusted certificate behind in the user's store, and they should not post error reports to a real server while they run.

The ADRi test helper `Serveur()` currently builds a fresh self-signed certificate with subject "CN=127.0.0.1" and a loopback SAN on every call. It adds that certificate to the current user's Root store and never removes it. Each run therefore leaves another identical-subject root behind. OpenSSL, which .NET uses on Linux, picks a trust anchor by subject name, so a stale "CN=127.0.0.1" from an earlier run can be chosen instead of the current one and the chain fails. That is fragile, and it gets worse as I add a second ADRi-based assertion.

I'll move the certificate into the `Cartes` fixture. It gets created once and exposed as `CertificatAdri`, then added to Root in the constructor and removed again in `Dispose`. The subject keeps CN=127.0.0.1 but gets an OU containing a fresh GUID, so it can't collide with leftovers. I load it back through PKCS#12 so the server gets a certificate it can actually serve with a private key. The store gets a copy built from the raw data only. `Dispose` removes `CertificatAdri` itself, and that should match the added copy because the raw data is the same. `Serveur()` then becomes an instance method that passes the fixture's certificate, which is why it stops being static.

For the beneficiary check, the test should do what ReadVitaleViewModel.GetAdriInfo does. It builds a `BeneficiaireViewModel` from the card and the child, applies `Bs20InformationsDroitsAmo` with an `ADRiDroitsResponse`, and then asserts three things: the medium is ADRi, the AMO end date is 2027-12-31 (the card says 2028), and the quality code maps to "Enfant". Building the view model probably reaches into the app's service layer. If something there fails and tries to report the error, it would post to APPOINTMENTS_URL or APP_URL. I'm pointing both at port 9 on 127.0.0.1 so nothing ever leaves the machine. I still need to check whether the view model actually reads those settings at construction.

For the mutuelle, I'll add groups 107 and 108 to Pierre's block in the simulated card data. Group 107 carries the identifier 75500017 and group 108 carries a rights period ending 202612310000. Léa's block gets neither. The card-reading test then asserts three things: Pierre's `Mutuelle.IdentificationMutuelle`, the single `DateFinDroitMutuelle` in his period list, and a null `Mutuelle` for Léa. The null case proves the parser doesn't leak one beneficiary's groups into the next. The field layout of 107 needs checking against the parser, especially the trailing empty fields, so it isn't rejected as malformed.

The tests should pin down that the ADRi rights override the card rights on the view model, not just that the service answers. They should also cover the mutuelle parsing for both beneficiaries. A run should leave the user's Root store as it found it.